In the settings editor, date settings edited as text never get saved. The entered text is treated as a whole number before it is turned into a date, so a normal date string throws, and even when it is accepted the value is thrown away. Numeric text boxes whose settings entry has no parameters also fail during setup. Locating a content node by path can fail when the content tree is not there. Date settings should save correctly, and these other cases should just work without errors.

In the text_date branch of the save switch, the code reads the gadget's text through ValueToString, runs it through Convert.ToInt32, and passes that integer to Convert.ToDateTime. The comment above it already says the problem: nothing is sent on, so a good date is never stored, and an ordinary date string throws at the integer parse. I want to parse the text straight into a DateTime and pass it to SaveSetting with the setting's name, the way the other branches probably do. Text that is not a valid date will still throw at that point. That matches the current behaviour for bad input, so I'm leaving it as it is and updating the comment to describe it. A test should check that a typical date string ends up saved as that date, and that invalid text still throws.

SetupNumericTextBox loops over e.Attributes.parameters without a null check. Its doc comment even warns that parameters must be non-null, yet a single min or no parameters at all are legitimate cases. Using an empty array when parameters is null makes "no parameters" mean "no options", and I'll change the doc comment to say that. A test with null parameters should show that setup finishes and applies no options.

In the path lookup, m_contentTree gets dereferenced directly. contentNode is already handled with ?. on the next line, so adding a null-conditional on the tree makes a missing tree produce null for both contentNode and scrollNode. I still need to check that callers handle those nulls.